On a fresh start, when nothing has opened the ONE device yet, the HLS/MHA module cannot use it. The device offers no playback control until it is open, so the module does not get its hardware. The module should get the device on a fresh start, and the device should open when the module's playback is activated, as it does for the audiometer. Until then, HLS/MHA playback fails unless some other part of the program happened to open the device first.

Today `OpenRemHit` builds the EEPROM calibration, the REM calibration, the FFT pipeline and the CoreEx `PlaybackControl` once the device is open. Before that, `TryGetRemHitInterface<IPlaybackControl>` returns the null `m_playbackControl`. The HLS/MHA module probably asks the hardware for its playback control when it chooses a device, so a closed ONE is passed over. On a fresh start nothing has opened it, so the module ends up with nothing. `PlaybackControl.Activate` also assumes an open device.

I could open the device whenever the module asks for hardware, but that opens it too early and from the wrong place. Instead I'll move the playback control out of `OpenRemHit` into a lazy `PlaybackControl` property. `TryGetRemHitInterface` and the `ProbeResponseCalibrator` construction will both use it, so there is a single instance whether or not the device has been opened. `Activate` then opens the device itself with `Open(false)` if `IsOpen` is false, the way the audiometer does. Calling it when the device is already open does not open it again. In the same area, `BaseRemProbeStateMonitor` should not be built in the common tree, because it needs the program's dispatcher and the tree has no link to the probes. The tree will return the stored monitor field instead. The doc comments on ONE and AWRC `GetInterface` need updating to match.

The test plugs a fake mode switch device under the hardware id, wraps a mocked `IHardware` in a real `ONE`, and builds the module. It should pin down three things: `TryGetHardware` returns that hardware, `IsOpen` is still false, and activating the `IPlaybackControl` opens the device. The `finally` block unplugs the fake device so other tests are not affected.